The main form's code is very hard to maintain because its event handlers and controls have short, meaningless names, or names that say the wrong thing. Four different handlers share one name. The routine that saves the sequence is called as if it opened a file. The live-output toggle reads as a mute button. The balance slider reads as brightness. Toolbar buttons that send data to the board are named like open, save and discard. I want every handler and control in the main form named for what it actually does, with the form behaving exactly as it does now.

Right now the main form's partial class wires its UI through handlers with names like lg, lt, lu, lv, lx, ma through ml, and agv. lg alone is four overloads, told apart only by their event-args type: cell content click, form closing, node mouse double-click and mouse down. The controls have the same problem. jm is the channel binding source, iq is the main tab control, ir is the controller tab page, ii is the controller tree view, kr is the status label and jt is the send progress bar. Reading any of these handlers means first working out what each identifier refers to.

Other names are worse than opaque, because they mislead. When the user answers Yes on the close prompt, the form calls btnOpen_Click, and that routine actually stops playback and writes the sequence, so it is really the save handler. The balance handler sets _player.Balance from tbBrightness. The toggle in lx flips btnMute and swaps in imgMute, but the control is the live-output switch, and the bool array beside it, isChannelWasMute, follows the same wrong idea. In the toolbar, btnOpen, btnSave and btnDiscard are probably the send-properties, test-trigger and ping buttons, and kl is send-sequence. Those are the buttons InitComPorts disables and colours yellow until a connection exists. Anyone reading that code would draw the wrong conclusion.

I'm going with a pure rename rather than any restructuring. Each handler takes the control-plus-event form the designer would produce, such as dgvChannel_CellContentClick, splitMain_SplitterMoved, tbBalance_Scroll and tvControllers_MouseDown. I only pick a descriptive verb where no single control event fits, as with CheckBoardVersion, OnFormClosing and ToggleLiveOutput. I'm not merging the two live-output toggles, lx and btnMute_Click, even though they do the same thing. Both may be wired to different events, and collapsing them is a separate decision. ly and the empty handlers stay as they are for now. The ac.zt lookups stay untouched too. I'm not touching the string table at all.

The rename has to reach every place that uses these names. That includes the field declarations in the designer partial, the designer's event subscriptions, and the other partial files. Those partials call btnOpen_Click from the controller-menu path, reference tbBrightness and btnMute in the play routine, and use jt and kl in the properties sender and the disconnect handler. agv is called after a successful connect in btnConnect_Click. The dirty-check on opening a controller must keep calling the save routine and keep checking IsDirty afterwards. SyncTreeView takes the tree view by ref, so the renamed field still has to be a field and not a property. I should also check whether any resources or settings key off control names, since the designer serialises some things by name.

Removing the four lg overloads clears up the edge case I worry about most. Delegate conversion currently picks an overload by signature, and a designer line subscribing lg to the wrong event would still compile if the signatures happened to line up. Once every handler has a unique name, each subscription has to be checked by hand. If a subscription is missed, the build fails, which is the outcome I want. If one is pointed at the wrong event, it still compiles, and that is the case to catch.

Nothing about behaviour should change, so verification means proving that. The project has to build. Then each control needs to be exercised once. The channel colour column should open the picker and redraw. Closing a dirty form should still prompt, and Yes should save. Volume and balance should reach the player. The live-output toggle should flip its image. The splitter should refresh the tabs. Double-clicking a tagged tree node should open its path. The send-sequence and send-properties buttons should each drive the progress bar.